In the pattern tree editor, a pattern can be copied to the clipboard but not pasted back. Users want to paste a copied pattern as a child of the selected node, with its referenced items such as locators resolved again. Also, the pattern type namespace has moved to VeltaRio.Settings.

Today the tree view model's copy calls Pattern.StoreItems, which swaps live references like a locator for its id (for example, PatternTypeLocator stores LocatorId and clears Locator). It then puts the pattern on the clipboard under a key made of the TPattern type name plus the assembly version, and calls UnStoreItems to restore the original. Nothing reads that data back. So I am overriding PastePattern. When CanPastePattern is true, it reads the data under the same key and casts it to TPattern. It clones the result with ObjectCopier.Clone so the new node never shares state with whatever the clipboard holds.

Before adding the pattern as a new child PatternTreeViewModel, I call UnStoreItems so that references are found again by id. The child keeps this node as its parent and the same AllowAllPatternTypes setting. Edge cases: a locator deleted since the copy probably resolves to null, because the lookup uses FirstOrDefault. Copies made by a different assembly version use a different key, so they are not found under this key. I am relying on CanPastePattern to cover a missing or mistyped entry; the cast would give null otherwise, and that still needs checking.

The pattern types now live under VeltaRio.Settings.Patterns.PatternTypes, so the using directive changes with them. A test should copy a pattern that holds a locator, paste it, and check three things: a new child appears, its locator is resolved by id, and changing the pasted copy leaves the original untouched.